Every call site that sends or receives a socket or HTTP message must cast the `OpDefine` code, with `(int)` for sends and `(ushort)` for the NetCustom store. This is noisy, and using the wrong cast width can silently mismatch codes. Callers should be able to pass `OpDefine` values directly to these messaging entry points. Behaviour should stay the same.

Right now the captain-change request stores its NetCustom through `SocketNetCustomDic.Instance.AddData((ushort)PB.OpDefine.SCChangeCaptainHeroId, ...)`. It sends with `(int)` casts on both the request and the response code. The reply handler then pulls the custom back with `GetDataAndRemove((ushort)...)`. The store and the lookup only line up because both sides happen to use the same cast. That is fragile, because the entry is keyed by the response code and one mismatched width would lose it. I want the entry points themselves to take `OpDefine`. That means `Send` and `SendHttp` on the controllers, `GetPacketBody`, and the `SocketNetCustomDic` accessors. Then the conversion lives in one place, and call sites just pass the enum.

Overloads that accept `OpDefine` probably need to exist alongside, or in place of, the integer signatures, so I still need to check how those are declared. Some callers pass `-1` as the response code. Sends without a reply, in the team code, still do this, so an integer path or a sentinel has to keep working there. Every file that casts has to be touched together. A test should check that storing under `SCChangeCaptainHeroId` and then retrieving-and-removing under the same enum returns the custom, and that a second retrieval finds nothing.